The handlers that react to LevelObjectEvent have inconsistent names across the Gizborn-related scripts. Some are called CurrentLevelState and others CurrentLevelObject. Neither name says that the method is an event callback, and a subclass author has to check which base name to override. Give these handlers one name, in the usual On… callback style, across Porridge, both Gizborn base classes and their level-18 overrides. Behaviour must not change.

Porridge registers a LevelObjectEvent listener in its setup code and removes it in OnDestroy, using a method named CurrentLevelState. That method ignores events whose Target is not its own levelObject. The Gizborn target base class uses the same name as a virtual method. The other Gizborn base class calls its handler CurrentLevelObject, and the level-18 wall and catapult subclasses override these names. The names read like property getters, and the two spellings differ, which is easy to get wrong when overriding. I'll rename all of them to OnLevelObjectEvent. That matches the existing OnTaskEvent and OnDestroy naming and describes what triggers the call.

This is a pure rename, so every reference has to move together. That means each AddEventListener and RemoveEventListener pair, every override, and every base.… call. If any one is missed, the build fails, or a listener is removed with a different delegate than the one added and keeps firing after destroy. The handler bodies, the Target filtering and the countSpawnHeroes reset stay as they are. Any other subclasses elsewhere in the project that override the old names probably need a search. No new test is needed. The existing behaviour (Porridge and the base handlers act only on their own object's events, and handlers are unsubscribed on destroy) should still hold after compiling.